The axis format chart record class is hard to read because it is full of casts that do nothing: streams cast to Stream, nulls cast to their own type, small enum and byte fields cast to int only to be compared, literals cast to short, and a float cast before multiplying by a float. The noise hides the real logic of reading and writing tick, font, axis line and fill records. I want the class cleaned of these redundant casts so it reads plainly, with no change to how chart axis formatting is read or written.

The class reads a run of BIFF8 chart sub-records (IFMT, TICK, FONTX, AXISLINE, LINEFORMAT, AREAFORMAT, TEXTPROPSSTREAM and its CONTINUEFRT12 tail), wraps each one into Children, then maps them onto a CellStyle in LoadFormatting and writes them back out in WriteTick, WriteFont and WriteAxisLines. Nearly every step carries an explicit cast that the compiler would insert by itself or that is an identity conversion. Each record is read through `new BinaryReader((Stream)new MemoryStream(...))`, locals start as `(AxisLine)null`, tick fields are wrapped in `(int)` before comparing to 0, axis line ids are assigned `(short)0` through `(short)3`, and Fill is reset to `(FillInfo)null`.

Nothing is broken in behaviour; the need is readability. The tick block, for example, stores minor tick, major tick and label position in IsLocked, IsHidden and IsMerged, and treats a rotation byte of 255 as stacked vertical text. Those rules are already explained by comments, but the casts around `tick.tktMinor`, `tick.TextRotation` and `byte.MaxValue` make the conditions harder to scan than the comments describing them.

I want a purely mechanical pass: drop only casts whose removal leaves the same conversion in place. Comparing a byte or enum-like field with 0 or with `byte.MaxValue` promotes both sides to int anyway. Passing `tick.TextRotation` to `OfficeArtRecordProbe.ConvertRotationAngle` widens implicitly, though I still need to check that no overload of that method takes a byte or smaller type, or the call would bind differently. `lineFormat.we * 1.5f` promotes to float on its own. `this.style.Alignment == -1` compares a short against an int constant with the same result. Assigning 0 to 3 into `axisLine.id` is fine if id is a short, which the current `(short)` literals suggest; the same assumption lets `num = (structure as AxisLine).id` drop its cast, and I should confirm the field type before relying on it. I keep casts that actually narrow or change type, such as `(short)(structure as FontX).iFont` and `(ushort)this.style.Alignment`, because dropping them would either fail to compile or change meaning.

The one spot I want to look at carefully is `(uint)areaFormat.fls > 0U`. If fls is already unsigned, removing the cast is trivially equivalent. If it were a signed type, the cast turns negative values into large positives, so the current test means "non-zero"; without the cast, comparing a signed int to 0U would mix signed and unsigned and could treat a negative pattern as not greater than zero. I need to check the declared type of fls before removing that cast, and keep it if fls turns out to be signed.

No other code needs to change; the public shape of the class, the order of record reading, the counter num1 and the write paths stay as they are. Only the local expressions get simpler.

For tests, I want a round trip through read, LoadFormatting and the write methods that pins the behaviour these casts touch. It should cover a tick with rotation 255 producing wordArtVert and writing back 255, a normal rotation going through ConvertRotationAngle, a FONTX index surviving while an Alignment of -1 suppresses FONTX output, axis lines with ids 0 through 3 landing on top, bottom, left and right borders with widths scaled by 1.5, a hidden line with id 0 clearing axisLineVisible, and an area format whose fill colors are copied only when the pattern is non-zero.